The scripted input runner can simulate touches and key presses, but it has no way to click the mouse at a given screen position. Scripts need a command that clicks at a specified x and y. Without it, mouse-driven UI cannot be exercised.

The command switch in Program already has a touch case that synthesises a touch at screen centre with a parsed float. It also has a key case that calls Input.SetKeyDown and then advances with Frames(1). Nothing drives the mouse, though. I'll add a "mouse" case whose argument is two space-separated numbers. I parse them with CultureInfo.InvariantCulture, as the touch case does, so a decimal point parses the same regardless of locale, and I build a Vector3 with z at 0.

For a full click, I press with Input.SetMouse(at, true), let one frame pass, release with Input.SetMouse(at, false), and let another frame pass. The extra frame after release lets the game see the button-up before the next command runs. The case does not validate its input. An argument without any space, or with doubled spaces, fails in the indexing or in float.Parse, just as a malformed touch argument would.

A test should confirm that a click at a known coordinate registers a press on one frame and a release on the following frame. It should also confirm that fractional coordinates parse under a non-English culture.